In the voucher window, clearing part of a saved row's account does not shorten the row's account. If a row's final moein is emptied, the row should sit on its kol alone. If its tafzil is emptied, it should keep only its kol and moein. Otherwise the row keeps an account the user has just removed.

The only change is a new test, so the work is to pin down the behaviour in the voucher window when an account level is cleared. Each row carries the full account in cTgtHsb, with the level parts in columns such as cAzMNhy (the final moein) and cAzTfzl (the tafzil). I save a voucher with two balanced rows. One is on 101002 (kol 101, moein 002). The other is on 102003004 (kol 102, moein 003, tafzil 004).

The test opens the voucher through InVoucherWindow. It finds each row by its cTgtHsb value rather than by position, because the grid's order may differ. It resolves column names through Get, as the neighbouring tests do. It clears cAzMNhy on the first row and cAzTfzl on the second, then asserts that cTgtHsb reads 101 and 102003. Whether the window recomputes cTgtHsb when a level cell is set programmatically still needs a look. If it does not, the window code needs a fix so the test passes.